The trigger counter in EntranceMaker is named isValid, but it is a signed running score, not a boolean. Foreign entrances raise it, walls lower it, and the class checks it both with >= 0 and == 1. The name misleads anyone reading the placement logic, and it clashes with the public IsValid() method. I want the counter renamed so it says what it counts, with no change in behaviour.

Today EntranceMaker keeps a private int, isValid. On an entrance piece, entering a trigger from a different room adds one for an "entrance" tag and subtracts one for a "walls" tag. On a wall piece, an overlapping entrance subtracts one. The exit handler undoes each of these. Overlapping pieces from the same room are destroyed, not counted. The field is then read two ways: IsValid() tests for zero or above, and IsAttatchedToEntrance() tests for exactly one. A field called isValid that holds values like -1 or 2, sitting beside a method of the same name, is confusing. I'm renaming it overlapScore because it is a net tally of overlaps.

This is a pure rename. Every increment, decrement and comparison stays as it is, including the >= 0 and == 1 thresholds. The field is private and the public IsValid() and IsAttatchedToEntrance() keep their names, so callers in Room need no edits. Room has its own isValid field that counts overlapping room triggers, and I'm renaming that to roomOverlaps in the same pass. I'm also replacing the tmp-style locals nearby with descriptive names. A test only needs to confirm that placement validity and the entrance-attachment count behave exactly as before.